Across the codebase, several local variables, fields and parameters have placeholder names like `soo`, `foo`, `builder2` and `_fes` that say nothing about what they hold. We want descriptive names so the code reads clearly and is easier to maintain, with no change in behavior.

In the image-editor branch of this file, the path comes from the view's `Tag`. `GridHelpers.ScaleImage` is called only when there is a path, and returns a scaled bitmap, or null when the file doesn't decode. The result sits in a local called `soo`. The non-null case compresses it as PNG at quality 80 into a `MemoryStream` sized by `ByteCount` and stores the bytes in `data[pos++]`. Otherwise the column gets null. The name `soo` hides that this is a `Bitmap`, so I rename it to `bitmap`.

This is a pure rename. The null check, the compression call and the else path stay as they are. The same cleanup runs elsewhere: `_fes` becomes `_field_encryption_passwords`, `tx_immediate`'s `foo` parameter becomes `action`, and `builder2` becomes `builder` in `AlertException`. I should check whether any caller passes `foo` as a named argument. No new test is needed. A build, plus a check that existing image-column saves still produce PNG bytes or null, is enough.